When a CAN channel's logging setting is read back from the device, the channel still shows as changed, as if there were unsaved edits. A freshly read configuration should count as clean. Otherwise users see bogus pending changes and may write back values that are identical to what the device already has.

In the CAN channel class, IsChanged is cleared only inside WriteLoggingConfiguration, after the write request is sent to the port. Setting LoggingEnabled goes through OnPropertyChanged, which probably also raises the changed flag. So when the app model's ApplyCANLoggingInfo copies the device's LoggingEnabled value into the channel, the channel looks edited even though it now matches the device. I could have the reader set IsChanged directly, but the write path already owns that reset. A small public AcceptChanges that clears the flag gives both paths one named entry point. WriteLoggingConfiguration then calls it, and the apply-after-read code calls it right after assigning LoggingEnabled. The doc comment on IsChanged also needs to say the flag clears on read, write or accept.

The order matters: AcceptChanges has to run after the assignment, or the assignment sets the flag again. I still need to check whether other setters, such as the one behind SetLoggingConfiguration, need the same treatment. A test should show three things. Applying a read response leaves IsChanged false. Editing LoggingEnabled afterwards sets it true. A write clears it again.